The IWS2 sensor code no longer builds against the current calibration-type names. The native driver's data-type numbers (quaternion through RSSI signal strength) also have no named definition that the worker code can use. The project needs to compile again, and orientation calibration for these sensors has to keep working while the magnetometer is ignored.

Right now `Calibrate` compares the requested type with `Sensor.CalibrationType.CALIBRATION_ORIENTATION`. The calibration enum has probably been renamed, and the neighbouring sensor classes now use names like `MagnetometerCalibration`, so that member likely no longer exists. The orientation case corresponds to `AlignmentCalibration`, so I'll switch the comparison to that. The rest stays as it is: the `m_ignored_magnetometer` guard, the call to `callSetPropertyNative` with `LAST_SensorProperty`, and storing the result in `m_is_calibrated`, which `HasBeenCalibrated` reports.

The manager's worker switch reads native data-type numbers 0 to 5. I'll add an `IWS2Type` enum inside the namespace so those cases have names. Its members take implicit values, so their order has to match the driver exactly: quaternion, local free acceleration, local magnetic field, temperature, battery level, RSSI. I could keep bare integer literals in the switch instead, but named members document the mapping and make reordering mistakes visible. The switch probably still needs a check to confirm it uses these names. A test should confirm that each member's integer value matches its position. It should also confirm that `AlignmentCalibration` with the magnetometer ignored still updates `m_is_calibrated`.